The camera's vertical movement speed and its two key modifiers (left Ctrl for a boost, the Home toggle for a much larger boost) are fixed numbers inside the per-tick update. They should be adjustable camera settings, so movement speed can be tuned without editing the update code.

Right now the tick starts the speed factor F at 1. It multiplies F by 4 when the high bit of left Ctrl (0xA2) is set, and by 20 when the Home key (0x24) state passes the `<< 7 == 0x80` test. Space then adds F to GData.Camera.dy, and left Shift subtracts it. The numbers are literals, so nothing outside this method can change them. I will read the base speed and both multipliers from GData.Camera, next to dy and dry, and leave the key tests as they are.

Because `var F` takes the type of the base speed, I need to check that the type fits dy. The defaults should probably be 1, 4 and 20, so the comment promising 4, 20 and 80 still holds; otherwise I update it. A test should pin down that default values give exactly the old factors, and that changed values change dy accordingly.